In RecipeManager.ToGameItems, the local `maxRow` holds the length of the longest row, not a row index or row count. That misleads anyone reading the grid-building code. The name should say what the value is, and behavior must stay exactly the same.

ToGameItems turns an array of RecipeXml.Row into a rectangular InvGameItem grid. It takes the largest `items.Length` across all rows and uses that as the second dimension. It fills each cell by converting the item when `j` is within that row's length and leaves it null otherwise. The value is a column count, but it is called `maxRow`. Next to `rows.Length` in the array allocation, that name reads as if it were a count of rows. It invites confusion about which dimension is which.

I'm renaming it to `maxRowLength` everywhere it appears in this method: the declaration, the array allocation and the inner loop bound. I'm not changing the logic, so `Max()` on an empty rows array still throws as before. The local is scoped to this method, so nothing else needs updating. Any test that checks padding of short rows with null should keep passing unchanged.